Toasts should only ever appear on the game's HUD canvas. Today, whenever there is no HUD canvas, the notifier falls back to drawing its messages with immediate-mode GUI in the top-left corner, positioned to sit below another HUD's fallback card. This fallback should go away. Without a canvas, toasts should simply not be drawn. That gives one rendering path and keeps toasts from showing up on screens where the game's HUD isn't present.

Right now HudNotify's Host does two things. Update places TMP labels under a RectTransform root on HUDCanvas and sets their text, colour and anchored position, with each line stepped down by LineHeight. OnGUI draws only when HUDCanvas.instance is null and there are entries. It lazily builds a GUIStyle from GUI.skin.label, because the skin can only be read inside OnGUI, and then draws each entry with GUI.Label at GuiLeft and GuiTop. Those two constants, the _style field and the comment about staying clear of ServerInfoHud's fallback card exist only for that path. I want to remove the OnGUI method, the _style field and both constants, and change the class summary so it no longer promises an OnGUI fallback. I'm deleting the fallback rather than keeping it behind a flag, because a second drawing path with its own layout is exactly what I'm getting rid of.

The behaviour to watch is what happens to entries while there is no canvas. I'm not touching the queuing and expiry logic in Update. Entries should still be collected and should still expire there, and they just won't be visible until a canvas exists. That is probably fine for short toasts, but I should confirm Update copes with a null HUDCanvas.instance without throwing. ServerInfoHud's comment about the two fallbacks never overlapping probably needs a look too. A test should check that a toast posted with no HUDCanvas draws nothing and doesn't throw. Once a canvas exists, toasts should still render as labels and same-key toasts should still replace each other.